The popup manager has fallen out of step with the rest of the popup and upgrade code. It opens popups by type names that no longer match the popup types registered in the game scene. It also looks up inactive upgrades through the player instead of through the game manager. Separately, when a normal-priority popup is requested while other popups are already waiting, it is simply thrown away, so offers and reminders can silently never appear. Requests should resolve to the current popup types, and such a popup should wait its turn instead of being lost.

Right now the manager's open helpers call LoadPopup with PopupType names like Cooldown, UpgradeReminderPopup, SpecialOfferPopup, UpgradeSingle and UpgradeTabs. The scene setup registers its popups under names such as CooldownPopup, ReminderMenu, PopupUpgradeSingle, PopupClaim and UpgradeOffer. So these helpers point at types that aren't the ones in use. The upgrade-offer guard reaches the upgrade list through GameManager.Player.UpgradeManager, but the upgrade manager hangs off GameManager directly. The _Game.Scripts.InGame.Features import isn't needed any more either.

The mapping I intend is OpenCooldownPopup to CooldownPopup and OpenUpgradeReminder to ReminderMenu. OpenSpecialOfferPopup goes to Offer. All three OpenUpgradePopupSingle overloads go to PopupUpgradeSingle, and OpenUpgradePopupTabs goes to PopupUpgrade. The scene setup registers SpecialOfferPopup under OfferCentered and the tabs through a separate Tabs helper. So I still need to check that every enum value I pick has a matching prefab in popupBaseList. Otherwise LoadPopup will come back empty for that type.

The behavioural bug is in LoadPopup's priority branch. Now that PopupBase really exposes its serialized Priority, that branch actually runs. For anything below High, if _popupQueue is empty the popup proceeds. If the queue has entries, NextPopup is called and the popup that was just loaded and positioned is abandoned. Its comment says as much: returned unopened, onBuilt not called. Nothing remembers that request, so a reminder or offer that loses the race is gone for good.

I could open it straight away instead, but that undoes the point of the queue, which is that waiting popups go first. I could also push it to the front, but that lets whoever called last jump ahead of older requests. Enqueuing its popupType at the tail and then calling NextPopup keeps first-in-first-out order. The queue is non-empty in that branch, so the head NextPopup takes is an older entry, not the one just added. I queue the type rather than the instance because the queue already holds types, and the popup can be loaded again when its turn comes. onBuilt still isn't invoked on this path, and the comment should describe the new behaviour.

There are edge cases to look at. The same type can be requested repeatedly while a queue is waiting, and it would then be queued several times. I need to check whether NextPopup or something else deduplicates, or whether duplicates are acceptable. PopupBase now has IsLocked, documented as the queue passing a locked popup by. So a queued popup with nothing to show should probably be skipped when dequeued rather than blocking the queue, and I should confirm NextPopup does that. High-priority popups are a separate branch and should behave as before.

A test should first check that each Open helper yields a popup of the expected component type from the scene's registered prefabs. With a non-empty queue, it should request a Normal-priority popup and assert that its type ends up at the tail, that the previous head is what opens, and that onBuilt is not fired for the deferred one. With an empty queue, the request should open directly. It should confirm a High-priority request still bypasses the queue. Finally, an UpgradeOffer request should open nothing when GameManager.UpgradeManager.GetInActiveUpgrades() is empty.